The IIS site-lookup helpers in the MireVex custom actions use vague local names. The list of sites is called `siteLists` or `iisSiteLists`. A site is called `i` while it is being built and `e` while it is being searched. The binding pieces are called `arr`. One log call also wraps a constant message in a `string.Format` that does nothing. This makes the priority rules for picking a web site harder to read and review than they need to be. The wanted outcome is clearer, consistent naming and a simpler log call, with no change in behaviour.

`getIISWebSiteList` walks `iisManager.Sites`. For each site it builds an `IisWebSite` holding the Id and Name. When the site's first binding splits on ':' into at least three parts, it also stores index 1 as `PortNumber`. `GetWebSiteDescription` then applies three rules in order. It returns the site whose trimmed Id is "1". Failing that, it returns the first site whose non-null trimmed `PortNumber` is "80". Failing that, it returns the first site in the list, and if the list is empty it keeps "Default Web Site". The logic is fine. The trouble is the names: `i` and `e` say nothing, `arr` hides that it holds IP, port and host, and the plural "Lists" suggests a collection of lists when it is a single list. Separately, `EnableASPNETExtension` passes a plain string through `string.Format` with no arguments, which adds noise.

I'll rename these to `siteList`, `webSite`, `bindingParts` and `iisSiteList`. Using `webSite` for the loop variable in both search loops in `GetWebSiteDescription`, and for the object being built, makes the three rules read the same way. The log call becomes a direct `session.Log` with the same text. I'm keeping it a pure rename rather than going further, for example merging the loops into a LINQ query or parsing the port as an integer. Those would bring new behaviour questions. An int parse would treat "080" differently than `Trim() == "80"` does, and a LINQ rewrite could change the tie-break order among sites. None of that is wanted here.

The edge cases have to stay exactly as they are. A site with no bindings, or with a binding of fewer than three parts, still has a null `PortNumber`, and the null check before `Trim` stays. The order still follows `iisManager.Sites`. The empty-list fallback and the `catch (Exception)` path still return "Default Web Site". The comparisons, `>= 3`, `== "1"`, `== "80"` and `Count >= 1`, are untouched. Every renamed local lives inside its own method, so nothing outside needs updating. The log message text is identical, so anything matching on it keeps working.

Behaviour does not change, so no new test is strictly required. If tests exist for `GetWebSiteDescription`, they should still pass unchanged. They should keep covering the priority order: ID 1 wins over port 80, port 80 wins over the first site, and an empty list gives the default.